The tooltip-mode setting for this tool strip calls its "off" state `None`. That reads like "no mode chosen" rather than "tooltips switched off", and it clashes with other `None` values in the project's shared enum definitions, which are being reorganised. The off state needs a clear name, and tooltips must still stay suppressed when it is selected.

Today, `OnMouseEnter` and `OnMouseMove` both return straight after calling the base handler when `toolTipsType` equals `ToolTipsTypes.None`. In that case `OnMouseEnter` never creates `toolTip`, and `OnMouseMove` never looks up the item under the cursor with `GetItemAt`. The behaviour is right, but the name is poor. `MsgTypes` also has a `None`, and it and `Actions` are being moved out of the shared definitions file while `ActionInfo` gains a wider constructor. Renaming the tooltip member to something explicit is part of that tidy-up. I rename the member rather than add a second "off" value, because two values meaning the same thing would force every check to test both.

Both guards here have to compare against the new name. I still need to check the enum declaration itself and any designer code or settings that reference the old name. If the value is persisted by name, stored "None" strings would no longer parse and need migrating. A test should confirm that in the off mode, entering and moving over the strip creates no tooltip, while the other modes still show hints.